Pressing Enter on the vendor item list while it has no rows crashes the form, because it tries to read the id of a current row that does not exist. Enter on an empty list should do nothing, so the user can still add a new item from there.

Today grdItems_KeyDown treats KeyValue 13 as a choice. It reads itemId at grdItems.CurrentRow.Index and then closes. When the vendor has no items yet, CurrentRow is null, so the handler fails before Close runs. The fix is to act on Enter only when a current row exists, and otherwise leave selectedId untouched, as Escape already does. Nothing here suggests a better place than the handler itself, since only that check decides whether a row counts as chosen. While in this area I also correct the key filter: "KeyValue > 95 | KeyValue < 106" is true for every key. It should say "between 96 and 105", the numpad digit range.

In the purchase order UI test, the empty FormVendorItemList should get an Enter on grdItems first, and then btnNew as before. The form must stay open and usable, and the flow through FormItem must go on unchanged. So the test pins down that Enter on an empty list neither throws nor closes the list.